The title screen's load-file button code is hard to read. Its slot-refresh logic, the main-character loader and the save-path helper all use meaningless local names such as text, text2, num through num8, flag, xElement and xElement2. To tell which float is play-time hours and which is drop rate, you have to trace back to the attribute string. That makes mistakes likely when someone touches the play-time display or the world-settings arguments. Please give these locals descriptive names that say what they hold. Behaviour must not change: the same text, colours, icons and world-settings values should appear for every slot.

Right now the refresh path in TitleLoadFileButton reads the "data" string from the slot's save path with ES3.Load. If it is empty it logs and bails. Otherwise it parses it with XDocument.Parse and pulls attributes off the root through XmlHelper. Three play-time floats, a guild name string, four world rate floats, a guild points value and the sawendcredits bool all land in locals named num, num2 and so on, text2 and flag. The character loader walks root to "roster" to "character" through xElement and xElement2. GetSaveFilePath holds the primary and backup paths in text and text2. Nothing is wrong functionally. The problem is that the names carry no meaning, so the ordering of arguments is impossible to check by eye.

The worst spots are the two places where order matters. One is the play-time string, which concatenates hours, then minutes, then seconds. In the current names that reads as num3, num2, num, which looks backwards until you notice that num is seconds. The other is the call to worldSettingsButton.UpdateButton, which takes five positional floats. If someone later swaps two arguments there, nobody would notice in review. Naming each local after its attribute fixes both: playTimeHours, playTimeMinutes and playTimeSeconds, then experienceRate, monsterStrength, currencyRate, dropRate and guildPoints, plus guildName and sawEndCredits. Elsewhere saveData replaces text, rosterElement and characterElement replace the XElements, and saveFile and backupSaveFile replace the paths.

I'm keeping this a pure rename rather than also restructuring. I could build the info string with a single interpolation or pull the world-settings read into a small struct. But both would change more lines than needed and mix a cleanup with behavioural risk. The existing comments about two-digit padding and about the guild-points default of 5 stay where they are, next to the renamed lines.

Some details need to survive the rename untouched. guildPoints is still declared float even though it comes from LoadIntAttribute. I'm leaving that type alone so the UpdateButton call keeps its current signature, and I only change the name. The default values stay exactly as they are: 0f for play time, 1f for rates, 5 for guild points and false for credits. The attribute keys also stay unchanged, including the mixed casing between "totalplaytimeseconds" and "worldExperienceRate". The XmlException catch, the null checks in the character loader, and the early returns and null result in GetSaveFilePath all keep their current control flow.

Nothing outside these methods should need touching. The renamed identifiers are all locals, so no field, parameter or public member changes name. saveInfo, saveIcon, fileDescriptionText and the other fields keep their names. I'll still grep the class to be sure no new name shadows a field, for example that there is no existing field called saveFile or guildName.

For verification, the useful check is that a slot renders identically before and after. Given a save with known hours, minutes and seconds such as 3, 7 and 42, the description should read "03 : 07 : 42" under the name and guild line. UpdateButton should receive the four rates in experience, monster, currency, drop order, then guild points, with 5 when the attribute is missing. A save with sawendcredits true should still get finishedGameIcon and finishedSaveColor. If the primary file is absent and a backup exists, the backup path should still be the one loaded.